Component code in DailyBonusButton, and in similar classes like Chocolate, reaches its own Transform through a redundant `base.transform` qualifier. This is noisy and unlike idiomatic Unity code. The wanted outcome is plain `transform` access with behavior left exactly as it is.

DailyBonusButton, a MonoBehaviour, lazily resolves its children. When `texture` is null it calls GetComponentInChildren<TextureStates>() on its transform. When `icon` is null it looks up the child named "Icon" and takes its UISprite. Both calls go through `base.transform`. The class probably declares no member named `transform` that would shadow the inherited property. If so, `base.` adds nothing, and it only makes a reader wonder whether an override is being skipped on purpose. Dropping it is purely a readability cleanup.

Before editing, I'll check the class for any field, property or local named `transform`. A later-added member with that name would change what plain `transform` binds to. I'll apply the same edit in Chocolate, where the new chocolate's localPosition is copied from its own transform. Nothing observable should change, so no new test is needed. The existing behavior still needs to hold: the TextureStates lookup, and the "Icon" child lookup with its null guard.